The request helpers (Unix time, date-taken formatting, MD5 signing) and the enum of cached service calls are declared in namespaces with unclear names, outside Dranefen.FlickrServices. The cache item types sit in similar namespaces instead of Dranefen.FlickrServices.Caching. Every call site in the connector, search and upload code has to spell out those odd prefixes, and a global alias pushes ServiceCall into every file. I want these types to live in the library's own namespaces so the code refers to them by their plain names. The aim is readable, discoverable code with no change in behaviour.

Right now this file aliases ApiMethod to eiNJI4eV0NBPVyn2Fh.ServiceCall. Its two date-filtered photo query methods also reach the helpers through the full LxL8dMFMMGt8b9BY0w.RequestHelpers path. ToUnixTime handles the min and max upload dates, and ToDateTaken handles the min and max taken dates. Each one is added only when the value differs from DateTime.MinValue. The same long prefix appears in Auth_CalcUrl's signature, in the recentlyUpdated, search and setDates methods, and in the upload signing that calls Md5Hash.

The cause is where the types are declared. RequestHelpers sits in a second namespace block that has to import Dranefen.FlickrServices just to see the connector. ServiceCall has its own namespace plus a global using alias. CacheItem and the enum of content kinds are split across two more namespaces with unclear names, one importing the other. Code inside Dranefen.FlickrServices therefore sees ServiceCall and CacheItem unqualified only through the global aliases, and RequestHelpers not at all.

My fix is to re-home the types themselves. The helpers and ServiceCall become members of Dranefen.FlickrServices, and the two cache blocks become Dranefen.FlickrServices.Caching. The inner using directives that bridged the blocks are then redundant and go, and so does the global ServiceCall alias. I could instead keep the namespaces and add more global usings, or per-file using directives. That would shorten the call sites, but the odd names would stay in the type identities that users and reflection see. Moving the declarations fixes the root. In this file I keep the ApiMethod alias, because the local code is written against that name. I only point it at Dranefen.FlickrServices.ServiceCall. RequestHelpers then resolves by simple name, since the file is already inside that namespace.

There are edge cases to check. Moving RequestHelpers and ServiceCall into Dranefen.FlickrServices could collide with an existing type of the same name there, so I need to search for that. The global CacheItem alias now names the same type that the Caching using directive also brings in. That is probably harmless, but the compiler should confirm there is no ambiguity. Files in nested namespaces such as Caching see ServiceCall through the enclosing namespace. Any file outside Dranefen.FlickrServices that leaned on the global alias still needs a look. The ServiceCall comment says only ToString() of a value goes into the call key, so the names in stored cache keys probably do not depend on the enum's namespace. Anything that records full type names would change, though, and deserves a check.

Beyond this file, the same simplification applies to the connector methods, the upload signer and the caching files. Other files I have not touched yet may still hold a fully qualified reference to one of the old namespaces. I will search the whole project for the old prefixes and let the build catch whatever remains.

Behaviour should be identical, and tests should pin that down. ToUnixTime should give a fixed result for a fixed date. ToDateTaken should produce the "yyyy-MM-dd HH:mm:ss" shape its doc comment promises. Md5Hash should return lower-case hex of the UTF-8 input. The query parameters should appear only for dates other than DateTime.MinValue. A small reflection check can assert that RequestHelpers and ServiceCall are in Dranefen.FlickrServices and CacheItem is in Dranefen.FlickrServices.Caching, so the types do not drift back.